Every UI test in the timesheet test suite repeats the same setup: run on the UI thread, start a fresh TestServer, open a Session against it, and dispose both at the end. TimeEntryGridTests and CostRecoveryGridTests each keep a private copy of that wrapper, and other fixtures write the nesting out inline. Because of that, each body sits two levels deeper than it needs to, and the setup can drift between files. I'd like one shared way for a test to get a running server and an open session, so each test only holds its steps and assertions.

Right now TimeEntryGridTests has a private static WithGrid(Action<TestServer, Session>). It calls Ui.Run, and inside that it creates a TestServer in a using block and opens a Session(server) in a second using block. Then it hands both to the test body. The CostRecoveryGridTests fixture has its own WithGrid that does the same work and also calls session.Click("Cost Recoveries") before the body runs. The menu/status bar tests and the matter-info panel tests repeat the Ui.Run plus two-using pattern inline. The real problem is duplication: one lifecycle is written out in at least four places.

I'm moving that lifecycle onto the Ui helper as a public static Open(Action<TestServer, Session>). It sits beside Run and calls Run itself, so the existing exception capture and UI-thread handling in Run still apply and I don't need to copy them. Its body is exactly the old TimeEntryGridTests WithGrid, which lets every call site in this file change from WithGrid(...) to Ui.Open(...) with nothing else touched. Once that's done, the file's WithGrid has no callers and can be deleted. The Entry(session, row) helper stays, because it's about this grid and not about setup.

I thought about keeping a WithGrid in each fixture and only having it delegate to Ui.Open. That would keep a name that means something different in each file. In the cost recovery fixture it would also hide the one real difference, the click on "Cost Recoveries". I'd rather each of those tests begins with session.Click("Cost Recoveries") written out. That's one extra line per test, and it makes clear which screen the test runs on. I also considered an optional "before" callback on Open and decided against it, since one line in the body is simpler than extending the helper's signature.

On edge cases: disposal order has to stay the same. The session is disposed before the server, as the nested usings do now. The status-bar test calls server.Stop() inside the body, so the server must still be disposed safely after being stopped. That already happens today, because the inline version has the same using. Exceptions thrown from the test body still propagate through Run, so a failing assertion still fails the test and isn't swallowed on the UI thread.

Other files change too. CostRecoveryGridTests loses its WithGrid and each test gains the click. The menu/status tests and the matter-info panel test drop their inline usings, and their bodies move out one indentation level. Any other fixture that still uses the Ui.Run plus TestServer plus Session pattern probably wants the same treatment, and I'll search for it. Tests that call Ui.Run without needing a session stay on Run.

This is a pure refactor, so no new test is needed. What matters is that every existing test still passes unchanged in what it asserts. In particular, the cost recovery tests still land on the cost recovery grid: their first assertions about Row(session, r) and grid column values would fail if the click went missing. The status-bar test still sees the server stop and the label update. Running the whole suite once both before and after the change should show the same result.